The date-filter search template (the Dia/Semana/Mês/Período buttons, the Atual/Anterior/Período switches with their date pickers, and the Filtrar button) is written against the notification search view model. The read/unread message filter template has the same tie. Other screens now need the same filter UI against a general search view model, and coupling the templates to notifications makes that awkward and fragile. I want both templates to reference the shared search view model so they can be reused wherever that model backs the page. The binding paths and visible behaviour must stay as they are.

The template builds its UI in code. It binds the page title, the four period buttons (background, text colour via `ConverterSelectedDataSearchPage`, command, and the underline stack's visibility), three switches created through `DesingPage.CreateSwitch`, two date pickers, and a search button created through `DesingPage.CreateSearchButton`. Every binding path comes from `nameof(NotificationSearchViewModel.X)`. `nameof` yields only the member name, so the runtime path strings are just "Title", "DiaCommand", "IsAtual" and so on. The type matters only at compile time. It ties the template to notifications and requires that type to keep declaring every one of those members.

The need is reuse. These filters are not notification-specific, and other search screens should get the same template bound to a common search view model. The sensible move is to switch every `nameof` reference to `SearchItemViewModel`. That includes Title, Settings, DiaCommand, SemanaCommand, MesCommand, PeriodoCommand, the IsButtom*Active flags, TextAtual/IsAtual, TextAnterior/IsAnterior, IsSwitchDatasVisible, TextPeriodo/IsPeriodo, IsSwitchPeriodoVisible, IsDataFimVisible, DataInicio, DataFim and SearchCommand. The message filter template gets the same treatment for Title, IsFilterLida, IsFilterNaoLida and SearchCommand. Because the emitted strings stay the same, any page whose binding context exposes these properties keeps working unchanged. For this to compile, the shared view model must declare all of these members, and I still need to confirm it does.

An alternative would be to keep the notification type and write literal strings, or to introduce an interface just for the names. Literal strings lose compile-time checking. The template already imports `ViewModel.Interface`, but as far as these bindings go, `nameof` on a concrete shared view model is the least churn and keeps the refactor-safety we have today. I'll keep the dotted paths built from `nameof(Config.Theme)` and `nameof(Config.Theme.PageBackgroundColor)` / `TextColorPrimary` as they are; only the leading Settings segment changes its source type.

The Atual and Anterior switches call `CreateSwitch` with a bool and three names. The Período switch passes a fourth name (IsDataFimVisible). I'll pass an explicit `null` as the fourth argument in the first two calls. That probably avoids overload ambiguity with the other `CreateSwitch` shape (text, bool, name) used by the message template, or reflects a required parameter. Either way, I need to check that `DesingPage.CreateSwitch` treats a null name as "don't bind". The template also needs a using for `SyviRia.Dalberio.Model.EntityModel`, probably for a type referenced once the view model changes. I should confirm it isn't left unused.

Edge cases: if the actual binding context on some page is still the notification view model, the bindings still resolve by name, since nothing is type-checked at runtime. The risk is only a member that exists on one model and not the other, which would fail silently as a missing binding. The converter on TextColor still receives the Theme object, so its expectations are unchanged. Pages that construct these templates, and any subclass overriding the virtual Add* methods, need a look in case they also use `NotificationSearchViewModel` names.

A test should pin down the emitted binding paths. It should build the template with a stub context exposing the listed properties, then assert the title, each button's command and visibility, the switch toggles, and the date pickers' Date and IsVisible. It should also check that the Atual/Anterior switches have no end-date visibility binding. Running the Dia/Semana/Mês/Período commands and the search command against both a notification-backed page and a non-notification page would confirm the reuse works.